The lamp-row control has no single routine that brings its lamps to the configured ShapeCount and lays them out. It needs one. The lamps should sit in one row inside Padding, with a gap between neighbours equal to ShapeSpacingPercent percent of a lamp's width. The control has two size modes. In ResizeControl mode, lamps keep ShapeSize and the control grows or shrinks to fit them. In the other mode, lamps shrink or grow to fill the control. Without this, changing count, spacing, padding or size leaves lamps misplaced or the control the wrong size.

The control keeps its lamps in m_oShapes, and a ShapeContainer1 holds them, alongside m_oShapeSize, m_lShapeSpacingPercent, m_lSizeMode and m_oControlSize. It already has UpdateShapeCount and UpdateControlSize, and the shape size is scaled by hand because ScaleChildren is off. What it lacks is one place that ties count, spacing, padding and size mode into actual bounds. I want a single UpdateSize that every property setter and resize can call.

The two modes run in opposite directions. In ResizeControl mode the lamp size is fixed. I compute the row width as count lamps plus count−1 gaps, add Padding, store that in m_oControlSize and let UpdateControlSize apply it. In the other mode the control is fixed. I divide the usable width by the number of "slots": count lamps plus (count−1) times the spacing fraction. I floor the result so the lamps alone never overflow the usable width. The lamp height is the client height minus vertical padding. I use one Gap helper that rounds from the lamp width, so the spacing is the same in both modes and during placement.

Several edge cases need care. A count of zero must not divide by zero, so the width becomes 0. Negative sizes from heavy padding are clamped to 0, and Math.Max keeps the gap count from going below zero with no lamps. Some lamps are child controls, apparently diamonds, so the ShapeContainer has to go behind them. I only call SendToBack when it isn't already last, which avoids needless reordering. Tests should pin down a few things: the control size in ResizeControl mode for given count, spacing and padding; the floored lamp width in the fill mode; and the count 0 and 1 cases. The setters that should call UpdateSize still need a look.